Test tracker records are stamped with the wrong time. The stored timestamp says GMT, but it holds the machine's local clock time. Anyone reading or comparing these records on a machine outside GMT gets times that are off by the UTC offset. The tracker also leaves database connections, commands and readers open after each write or count. This can keep the persistence database busy or locked. Each record should carry a true GMT/UTC time that matches its label, and every database resource these methods open should be released when the method returns.

WriteTestTrackerRecordForUserLogin_quizUniqueID fills the @timestamp parameter from DateTime.Now formatted with "r". That format always appends "GMT" and does no conversion, so the text is local time carrying a UTC label. The code's own comment admits this. The fix is to take DateTime.UtcNow so the clock value matches the label. I could call ToUniversalTime on the local value instead, but reading UTC directly is simpler and avoids any ambiguity around daylight-saving transitions. I also update the comment so it says the time is taken in UTC on purpose. Rows already written still hold local time marked GMT. Anything that reads these timestamps probably needs a look, though the count query here filters only on uniqueid and userLogin and ignores the timestamp.

Both methods also create a SQLiteConnection and never dispose it. The write path does the same with its SQLiteCommand, and the count path does the same with its SQLiteDataReader. Unreleased connections and readers can hold the database file open until the finalizer runs, which can block later writers or attempts to delete or replace the file. I will use using declarations instead of wrapping the bodies in using blocks. The methods are short and linear, so scoping everything to the end of the method keeps the existing structure and indentation intact. This needs C# 8 or later, so I should confirm the project's language version allows it.

A test should write a record and read back the timestamp column. Parsing it with the "r" format should give a time within a small window of DateTime.UtcNow, regardless of the machine's time zone. A second test should check that the database file can be reopened or deleted right after each method returns, which shows the connection and reader are released.